The handler that refreshes a cabinet's summary row on its category sheet is hard to read. The looked-up cabinet is held in a variable called `qq`, and the two arrays pulled from Excel are called `obj2` and `obj`. The comments then have to explain which array is which. Anyone maintaining the formula copy-back or the size fallback has to keep decoding these names. I want the local names to say what they hold: the cabinet, its table formulas and the folder table's values. Behaviour, formulas and hyperlinks must stay exactly as they are.

The handler finds the folder row for the cabinet and updates the top table from `e.cabinet`. It then fetches the stored `Cabinet` from `scmDataAll.CabinetsDic` by `F_ProjectTree_ID`. That object is used everywhere after that point. It goes to `HiddenCabinetInfo` and is used to unhide `TableName.RefersToRange.EntireRow`. Its `Table_End` feeds the `=H` and `=K` formulas, and its `TableName.Name` is the hyperlink sub-address. Its `Data_Start`, `Table_Start` and `Reserve_End` give the offsets passed to `Update2Worksheet`. Next, two one-based arrays are read. One holds the formulas of the cabinet table and the other holds the Value2 of the folder table. `Update2Worksheet` receives both. A probe read of the size column on the folder array decides whether `e.cabinet.F_Size` gets written into column 11 of the cabinet's header row in the formula array. The formula array is then written back in one assignment.

The problem is only the names. `qq` says nothing. `obj2` and `obj` are easy to swap by mistake, because `Update2Worksheet` takes the formula array before the value array, while the numbering suggests the reverse. The comment above them exists partly to say which is which. I'll rename `qq` to `cabinet`, `obj2` to `cabinetFormulas` and `obj` to `folderValues`, and reword that comment so it describes the arrays under their new names.

I considered using `e.cabinet` directly and dropping the local. That would not be a rename. `e.cabinet` is the event payload, and the code relies on the dictionary entry for `TableName`, `Table_End`, `Data_Start` and `Reserve_End`. Those are probably only filled in on the stored object. `HiddenCabinetInfo` is called with both objects, so they are clearly meant to be different things. The local stays. The name `cabinet` doesn't clash with `e.cabinet`, since that one is always reached through `e`. I should still check that no other local, field or parameter named `cabinet` is in scope in this method. If one is, it would shadow the new name or fail to compile. `folderValues` matches the name used for the same kind of array in the related adjust-formula code, which keeps the two places consistent.

There are no edge cases to reason through apart from scope, because every expression keeps its operands and order. The index arithmetic `idx - findFolder.Table_Start + 1` is untouched. So are `cabinet.Data_Start - cabinet.Table_Start - 1` for the header row and `Reserve_End - Table_Start + 1` for the width. The try/catch around the `listTemp` read still catches the out-of-range case and writes the size. `listTemp` stays as it is, since it is only the probe, and renaming it adds nothing. I'll also leave `rang` and `rangeFirst` alone to keep this focused on the confusing pair and `qq`.

No other code in this file has to change. Every use of the three locals sits inside this handler, and nothing outside can see them. The sibling files being tidied the same way are independent renames, and none of them depends on these names.

As for tests, this is behaviour-preserving, so the useful check is a regression on the handler's effects. For a cabinet whose list is shown, the summary row at `idx` should get `=H` of `Table_End - 4` in column 7 and `=F*G` in column 8. Column 10 should get `=K` of `Table_End - 3` and column 11 should get `=H-J`. The hyperlink should point at the cabinet table's name. Hiding should still clear the two price cell fills. A case where the size probe throws should still put `F_Size` in column 11 of the header row. Compiling cleanly and getting the same sheet contents before and after is the bar.